The friend-add flow hard-codes 500 as the friend list limit, both in the cap check and in the "Max … friends" notice. The limit should come from LorroBexCenterManager's MaxFriendsCount, so the check and the message always match that value and can change together.

Right now the add-friend branch compares LorroBexCenterManager.Frends.Count against the literal 500. It also formats that same literal into the "Max {0} {1}" notification. A null Frends list skips the check, so the add goes ahead. The number is written twice, so if the real cap changes, the gate and the notice can drift apart, or drift from whatever the rest of the game treats as the limit. I'll use LorroBexCenterManager.MaxFriendsCount in both places. I'm not adding a local constant in this menu, because the manager already owns the friend list and is the natural home for its limit.

Behaviour stays the same apart from where the number comes from. The null check is unchanged, and the comparison stays >=, so a list at exactly the cap still shows the notice. I still need to check whether other code repeats the 500 literal. A test should pin down three things: the notice appears at MaxFriendsCount, the add proceeds at one below it, and the message shows the configured value.